The generated Avisynth script has wrong calls for two filters. For Cnr2, the Y, U and V mode checkboxes do not turn into the single mode string the filter expects, such as "oxx". For DeSpot, the two mode buttons do not turn into its median setting. Scripts built with either filter should match what the user picked and load in Avisynth without errors.

The switch that builds l_Main has special cases for filters such as Convolution3D and LimitedSharpen, but none for Cnr2 or DeSpot. So they probably go through the generic path, which passes each control's entry in lp as its own parameter. For Cnr2 that likely gives modeY/modeU/modeV arguments, which the plugin does not take. It wants one three-character mode string, one character per plane: "o" when that plane's box is checked, "x" when it is not. For DeSpot, a "mode" entry is probably emitted, but the filter's real switch is the median boolean.

I'm giving each filter its own case, in the same style as LimitedSharpen: edit lp, then call JoinParameters. For Cnr2, I remove the three per-plane keys and insert a quoted "mode" built from checkBox_Cnr2_modeY, checkBox_Cnr2_modeU and checkBox_Cnr2_modeV. I put it at index 0 so it comes first. For DeSpot, I remove "mode" and add "median" using Bool(radioButton_DeSpot_SimpleMedianMode.Checked). I map the UI to the real parameters here rather than renaming controls, because the parameter list probably comes from control names, and a one-off mapping keeps that link intact.

Tests should check three things. First, the default Cnr2 state produces mode="oxx" with no modeY/modeU/modeV. Second, toggling each box flips exactly its own character. Third, DeSpot's generated call includes median true or false to match the selected button and never includes mode=.